Every time the app starts up again inside the same process, for example after a restart through the destroy/start cycle, it subscribes one more low-memory handler. A single low-memory warning then runs cleanup several times. The handler also fails when the script manager is not yet available. Low-memory cleanup should run exactly once per warning and should work whether or not the script manager exists.

Right now the startup path in AppMgr attaches an anonymous lambda to Application.lowMemory. That lambda logs an error, unloads unused resources, calls GC.Collect, calls _ScriptMgr.GC(), and then collects a second time. The lambda has no name to refer to it by, so it can never be unsubscribed. If this startup code runs more than once, and the handling of SimpleEventType.DestroyApp and OnStartApp suggests it can, the handlers pile up and one warning triggers the whole cleanup again for each startup. On top of that, _ScriptMgr is called without a null check, so a warning that arrives before the script manager is set up, or after it has been torn down, probably throws.

My plan is to move the body into a named static method, OnLowMemory. At subscription time I remove it first and then add it. That keeps the subscription idempotent, and I don't need a separate "already registered" flag. The script-manager GC call moves behind a null check. The resource unload and both managed collections run unconditionally as before. A test should run startup twice and raise lowMemory once, then assert that the cleanup runs exactly once. It should also raise the event with _ScriptMgr null and confirm nothing throws.